The part-selection switch in Ayarlar declares a throwaway local in each of the Detail, Body, Boom, Stick and Bucket cases: detailDonus, bodyDonus, boomDonus, stickDonus and bucketDonus. Each is set to 0 and used once, as the y angle when AnaGrup is turned back to heading 0. The names suggest a per-part turn amount that never exists, which misleads anyone reading or tuning this code. The value should be written directly in each case so it is plain that every part resets to heading 0. The behaviour must stay exactly the same.

Today each of the five part cases in this switch does the same thing. It moves KucukCursor to the part's x and then y. It enables only that part's camera; for example, Stick enables KameraStick and disables KameraBucket, and Bucket does the reverse. Then it sets AnaGrup.transform.rotation to Quaternion.Euler with the current x euler angle, a y of 0, and the current z euler angle. The y comes from a local int declared at the top of each case, such as detailDonus or bodyDonus, which is always 0 and never changed before it is used.

These locals do not change behaviour, but they mislead. A reader seeing five differently named variables reasonably assumes each part has its own heading and goes looking for where they differ, or thinks the values are meant to be tuned per part. The comment above the Detail case already says the aim is to turn AnaGrup back to heading 0 about y while keeping its x and z angles. So the code should state that directly and not through a name that hints at something else.

The simplest fix is to drop each local and pass 0 straight into Quaternion.Euler. The code itself suggests another option: one shared field or constant for the reset heading. I would not add a new named value, though. The documented intent is a fixed heading of 0, so a named value would again suggest something worth configuring. Keeping a per-part variable is also wrong, because it keeps the false impression of per-part headings. If per-part headings are ever really wanted, that would be a feature to design then, not something to keep as dead scaffolding.

On correctness, an int of 0 converts to float 0 the same way a literal 0 does in the Quaternion.Euler(float, float, float) call, so the rotation result is identical. The locals are scoped to the whole switch block, and each is used only in its own case, so removing them cannot hit any other use. It is still worth checking that no similarly named field elsewhere in the class was being shadowed and is still expected to be read. Nothing else in each case changes. The cursor moves, the camera toggles and the break all stay as they are, and so does the later colour case that compares exact float x positions.

There is one quirk I am not changing. Reading eulerAngles.x and eulerAngles.z and rebuilding the rotation with y set to 0 is not always the same as "removing the y turn". Unity's euler decomposition can flip x and z when x passes 90 degrees, so the resulting orientation may not be what someone expects. That behaviour is exactly the same before and after this cleanup, and it is outside what this task asks for.

A test, probably in play mode, should select each of Detail, Body, Boom, Stick and Bucket after giving AnaGrup a nonzero y heading along with some x and z tilt. It should then check three things: the resulting rotation equals Quaternion.Euler(previous x, 0, previous z); KucukCursor sits at the part's x and y with its z unchanged; and only the expected camera among those touched is enabled. Comparing against a capture of the current behaviour gives a direct guard that nothing moved.